When a NavigliGraph that is already on screen gets a different collection assigned to its Connections property, the drawn lines do not follow. The old lines stay visible until something else forces a redraw. Assigning a new collection, including an empty one, should redraw the lines from that collection straight away.

In NavigliGraph's property-changed handling, a change to the connections property moves the CollectionChanged subscription from the old collection to the new one when the new value implements INotifyCollectionChanged. That is all it does. Lines get rebuilt only when the collection raises CollectionChanged, so replacing the whole collection leaves the lines from the old one drawn. A plain List has no change notifications, so assigning one would otherwise never redraw anything. My fix is to call UpdateConnectionLines at the end of that branch, after the subscriptions are rewired. I call it there and not only inside the INotifyCollectionChanged check, because the redraw must run whatever type the new value is.

The test shows the channel routing view with a microphone and a stagebox and creates a channel connection between them. It selects both, then waits until a ConnectionLine with non-null Data appears. It then assigns an empty List<object> to graph.Connections and asserts right away that no ConnectionLine is left among the graph's visual descendants. Asserting without waiting checks that the redraw happens during the property change itself.